The app's lifecycle code stores its long-lived services in fields whose names do not match their types. The BatteryMonitor sits in a field called deviceListService, the UnifiedApiServer in startupTaskRunner, the DisplayStateMonitor in hidService, and so on. In the exit sequence this is confusing: each dispose call sits next to a log message that names one service, while the call itself names what looks like another. That makes shutdown hard to review and easy to break. The fields should be named after the services they hold, so the exit path reads the same as what it disposes. Shutdown behaviour must not change.

Today the exit path disposes each service in its own try block, except for the DisplayStateMonitor and the LightingController, which share one. It logs an Info message naming the service on success and logs a Warning with the exception message on failure. The calls themselves go through misleading fields. deviceListService?.Dispose() sits beside On_Exit_Battery_Monitor_Disposed, bluetoothManager?.Dispose() beside the OSD status monitor message, and deviceScanner?.Dispose() beside the lighting keep-alive message. The field declarations show these are really BatteryMonitor, OsdStatusMonitor and LightingKeepAlive. So the code is correct, but reading it means translating every line against the declarations. The shared try block even has a comment naming hidService, when the object is a DisplayStateMonitor.

The fix is a pure rename. I name each field after its type: batteryMonitor, unifiedApiServer, osdStatusMonitor, snapshotPoller, gameBarPipeHost, lightingKeepAlive, hotkeyManager, hudPresenter and displayStateMonitor. I considered changing only the shutdown block, for example by adding comments or resolving the services again from the container at exit. I rejected that. The same fields are assigned at startup, when the display monitor is created from the window handle and when services are pulled through GetRequiredService. They are also read elsewhere, such as the profile-restore code that checks lightingKeepAlive for null and calls ApplyProfile. A rename touches every one of those places consistently and leaves no second naming scheme behind.

Nothing about order or grouping changes. The dispose calls keep their sequence and their null-conditional form, and every log and warning string stays as it is. The DisplayStateMonitor and the LightingController from Services.GetService still share one try block. So if displayStateMonitor.Dispose throws, the LightingController is still skipped. I only update the comment's wording to the new name; fixing that coupling is a separate decision. The fields come from the declarations and I rename them across every file that uses them, including the startup wiring and the profile handler. I still need to search for any other reads, such as event handlers or timers, because one missed reference means the code no longer compiles.

Because this is a rename, the build is the main check. A shutdown test could still pin down the behaviour. It would start the app's services, trigger exit, and assert that each of the nine services receives exactly one Dispose call. It would also check that a throw from one service's Dispose only logs a warning and does not stop the later disposals, apart from the known shared display/lighting block.